Tests that change CultureInfo.CurrentCulture (for example, to check number or date formatting under another locale) leave that culture in place for every test that runs after them on the same thread. Later tests then fail or pass depending on run order. Each test should start with the culture it started with before any test changed it.

GameTest is the base class for game tests. Its constructor calls EngineHost.Reset(). Its Dispose copies EngineHost.Errors, resets the host again, and throws an AggregateException if the frame loop recorded errors. Nothing in it touches the current culture, so a test that sets CultureInfo.CurrentCulture to simulate a device locale leaks that setting into the tests after it. I'll capture CultureInfo.CurrentCulture in a readonly field when the instance is created and restore it in Dispose. Doing it in the base class means individual tests don't each need a try/finally.

The restore has to happen before the error check throws. Otherwise a failing test would skip it and leak the culture anyway. Probably only CurrentCulture is changed by the tests in question, so I'm leaving CurrentUICulture alone for now. That still needs a look. A test should set a non-default culture in one GameTest instance, dispose it, and confirm that CurrentCulture is back to the captured value, including when frame-loop errors make Dispose throw.